After a character upload, the server returns a path to the new page, but the browser that opens often lands on a broken address. The page opened should be exactly the uploaded character's page, so the user sees their upload right away.

When the response matches a leading slash followed by something ending in .htm, the code tries to strip everything after the first line and then drop the leading slash before joining the result onto SERVER_URL for Process.Start. Both steps are broken. The first pattern, ^\r?\n.*, is anchored at the start of the string, so it only matches if the response begins with a newline, which a response starting with "/" never does. Nothing gets trimmed. The second call also works on the raw response again instead of on tmp, which throws away whatever the first step did. The result is that trailing lines stay in the URL.

I'll remove the anchor so the first line break and what follows it are cut off. I'll also run the slash removal on tmp. I'm assuming the regex helper has no multiline option set and that . does not cross newlines. If so, .* only takes the rest of the second line, and any later lines may still be left over. That needs checking. A test should pin down a response made of "/path.htm" followed by CRLF and more text, and expect the URL to become exactly SERVER_URL + "path.htm".